The grid's key-ordered comparison between the in-memory list and the database rows misses differences. Database rows whose keys come after the last list entry are never reported as "only2", and rows that match by key but differ in their fields are not added to the failure list. Both cases should appear in the failures so that comparison results are complete.

The comparison is a merge walk. For each reader row it advances nIndexLst1 through lst1 and compares keys. On an equal key it sets CompareResult to "same" or "diff" and moves on. When o1 > o2 it builds an "only2" object and adds it to faults. That object is built only inside the inner while, so once lst1 is exhausted the loop body never runs, and every remaining reader row is silently dropped. A "diff" result is written onto the list item but never added to faults, so callers reading faults never see it.

Adding an end-of-list branch would duplicate the "only2" construction. Instead I'll track a bMatched flag that is set only on key equality. After the inner loop, any unmatched reader row gets the "only2" entry, whether the loop broke on o1 > o2 or never ran. On a mismatch I also add the item to faults. The iRet < 0 branch probably handles leftover list items, and I'm leaving it as is. A test should feed sorted keys where the reader has keys beyond lst1's end, plus one key present on both sides with a differing field. It should assert that both the extra rows ("only2") and the differing row ("diff") land in faults.